Locked files can become impossible to unlock after a change to the owner's enrolled fingers. If the finger a file was locked with is later deleted, unlocking fails with "the finger it was locked with is no longer enrolled." This happens even when the same user still has other enrolled fingers and can pass a verified touch with them. Re-enrolling that finger with a new template breaks the file in the same way.

Whether a file can be unlocked should depend only on who owns it, together with a verified touch. It should not depend on which finger was enrolled at lock time. Otherwise routine enrollment maintenance silently strands users' data.

Today `LockFiles` picks a key finger through `KeyFinger`: the lowest-numbered enrolled finger with non-empty data. `CreateAes` then derives the AES key from the SHA-256 of that finger's template bytes plus the lowercased "user\domain" string. The `.fpl` header records the magic, the owner name and domain, the finger type as an int, and the IV. After that comes the AES output of the content's SHA-256 followed by the content. On unlock, the decoding routine reads the finger type back and looks up that exact finger with `KeyFinger(..., eFinger)`. If it is gone it throws. So the file is bound to one template's raw bytes. Deleting that finger or re-enrolling it, which produces different data, makes the content unrecoverable. That happens even though the owner check through `CLoginUserUtilities.IsSameUser` and the verified touch would both pass.

The cause is that the template serves two roles: it is the identity proof and the key material. The identity part is already handled elsewhere, by the owner comparison and the touch that `Unlock` requires. What I need is a key that stays stable for the owner across enrollment changes. The user's profile provides exactly that through `ProtectedData` with `DataProtectionScope.CurrentUser`. Protecting the hash-plus-content blob that way ties it to the Windows account that locked it, with nothing from EDS involved.

I considered the alternative the code invites: keep AES but wrap a random content key once per enrolled finger, or fall back to another finger when the recorded one is missing. Both still break when a finger is re-enrolled, and the header would have to grow. Both also need updating every time enrollment changes. The OS-protected approach drops the IV, the finger int and the `Aes` plumbing entirely.

The EDS lookup stays, but only as a gate. `LockFiles` should still refuse, with the same error log, when the current user has no enrolled finger, because otherwise they could never perform the touch unlock requires. So `KeyFinger` becomes a simple boolean check: the user exists and has any finger with non-empty data. `CreateAes` goes away. The using for `SyraRia.OAE.Domain` is no longer needed once `FingerTemplate` and `eFingerType` disappear from this file. `ProtectedData` probably needs the System.Security reference in the project, which I still have to check. The class summary has to describe the new layout.

Edge cases to handle or keep in mind:
- The decoder still checks that the plaintext is at least 32 bytes and that the stored hash matches the remaining content. I'll keep that check and reword its message to "does not match its hash", since there is no key finger any more.
- `Unprotect` will throw on corrupt data or data from another account. The owner check runs first, so a foreign owner still gets the clearer `UnauthorizedAccessException`.
- `.fpl` files written in the old layout carry the finger int and IV, and they won't decode under the new reader. That needs a look before release.

The test should lock while the user has two enrolled fingers, RightIndex and LeftIndex, with another user also enrolled. Right after locking it should delete RightIndex through `CEnrollmentModule.DeleteEnrolledFinger`. It should then touch with LeftIndex's template, unlock, and assert that the bytes round-trip exactly and that the `.fpl` file is gone. The existing check that the locked file's tail differs from the content stays. The test file will need the EDS, ENRL and OAE.Domain usings to build those users.